The test fixture for the Play button builds its own camera and button by hand. That duplicates what the home scene builder sets up, and the two can drift apart. Tests of PlayOnClick should exercise the same camera and Play button wiring the real map scene uses.

Today the test helper PlayButton makes a hidden "cam" object, tags it MainCamera, and adds a Camera and a ProCamera2DTransitionsFX. It then makes a hidden "play" object carrying PlayOnClick with a loose text and RectTransform, and activates each object itself. Meanwhile Scenes.BuildHome builds the real camera and button inline, under other names and parents. A change to what Play needs (a new field, a different camera component) would reach the scene but not the test. I'm splitting BuildHome's camera and button into MapCamera and PlayButton(canvas), which returns the PlayOnClick, so BuildHome and the test both call them. I'm not copying the wiring again.

In the test I then call MapCamera, keep the AppodealManager object, build the button under Scenes.Root("Main Menu"), and call Scenes.Activate in place of SetActive. Activate probably wakes everything the builders made, so the test objects presumably start inactive until then. That needs a check. The ProCamera2D using goes, since the test no longer names the FX type. A test should still show that the button wakes with its star label and icon set and that the main camera carries the transition component.